Several gameplay calculations cast Constants values such as currentPlane, dmgSupport, dmgRocket, energyToPlay and totalSaveMe to int. Those casts clutter the arithmetic and make readers wonder whether rounding happens. We want the casts gone, with the friends' leaderboard score and every damage and cost result unchanged.

In the win branch, the score sent through DataSocial.instance.SetScoreSocial is the total high score times 10000, plus the completed level times 100, plus currentPlane cast to int, minus 1. The cast binds only to currentPlane, so the minus 1 happens after it. If currentPlane is a plain int field, dropping the cast leaves the sum identical. If it is a float or an enum, dropping it would change the result's type or stop it compiling. So before anything else I need to check how these Constants fields are declared.

The same cleanup belongs in the related call sites: the save-me cost, the energy shortfall in the pause panel, and the dmgSupport and dmgRocket hits on enemies, traps and stones. In StoneController the comment talks about the cast happening before the division by 3. It should say plainly that this is whole-number division, so a dmgSupport of 10 still does 3 damage. A test should pin the encoded social score for known inputs, including plane 1 giving a last digit of 0.